In NetConnection, the field that holds the disconnect delegate is named m_IDisconnectCallback, and the Init parameter that supplies it is named ICallBack. The "I" prefix reads like an interface, but the type is the DisConnectCallback delegate, and the parameter's casing doesn't match the file's other parameters. This misleads anyone reading the class or calling Init with named arguments. Rename the field and parameter to describe a plain delegate callback, in the class's usual naming style. Behavior must not change: registration, removal, invocation and cleanup on shutdown all work exactly as before.

Right now NetConnection keeps a DisConnectCallback delegate in m_IDisconnectCallback. Init receives it as ICallBack and stores it only when it is non-null. AddNetConnectionCallBack combines handlers into the field with +=, and RemoveNetConnectionCallBack takes them out with -=. The field is invoked when a call arrives before Init, with NETWORK_INVALID_INIT, and in the _proc_exception path after LimitedFinit, with the error code and message. It is set back to null during teardown, alongside m_sendCallback. The "I" prefix makes a multicast delegate look like an interface, which is why I'm renaming.

I'll rename the field to m_DisconnectCallback, which is consistent with m_sendCallback, and the Init parameter to callback. That matches the name the Add and Remove methods already use. Every reference to the field has to move to the new name: the assignment in Init, the null-out on shutdown, both += and -=, and both null-checked invocations.

I'm keeping the scope narrow. The public method names AddNetConnectionCallBack and RemoveNetConnectionCallBack also have odd casing, and so does the DisConnectCallback type. Renaming those would break callers elsewhere in the project, so I'm leaving them alone. The field is private, so its new name can't affect anything outside the class. The parameter rename matters only to callers that pass it by name to Init, and I still need to search the project for any that do. Because the rename covers every use, nothing about behavior changes. A null callback passed to Init still leaves whatever was registered in place, and invocation is still guarded by a null check.

To pin this down, a test should register a handler through Init, add and remove a second one through the public methods, then trigger the pre-Init error and the exception path. It should confirm that the right handlers fire with the expected code and message, and that none fire after shutdown.